The SharePoint "list files" property editor never loads the command's current settings when it opens. The remote folder path and the chosen file columns show up empty or stale rather than showing what the command holds. The editor should show the saved path and check the command's saved columns. Edits to the path should stay off the command until the user clicks Apply.

The editor for SharePointCommandListFiles already has GetCommand and GetPropertyChanges. GetPropertyChanges records the path only when it has changed, and a getter reads the path back from PathEditor. What the editor lacks is a ShowProperties override that fills the controls from the command. It also has no way to read or write the column selection through SelectFileColumns. The abstract base declares ShowProperties, so this class has to supply it. The Dropbox list-files editor has the same need, and I'll follow its pattern: it sets a clone of RemoteFolderPath and loads the columns into the list.

I set the path through SetRemoteFolderPath using RemoteFolderPath.Clone(). Passing the command's own TypifiedText instance would let typing change the command before Apply, and it would break the Equals check that GetPropertyChanges depends on. For the columns I'm adding a private Columns property. Its setter calls AddUnselectedEnumValues, which lists every FileColumn and checks only the given ones. Its getter calls LoadEnumCollection. Apply and GetPropertyChanges probably need a look next, so the column selection is recorded and written back too. A test should open the editor on a command with a path and some columns, then check three things: the right columns are checked, the rest are listed but unchecked, and editing the path leaves the command unchanged until Apply.